The static helper on GuiOrder that builds the order's group icons is called SetGroups, yet it sets nothing. It allocates and returns a new array of GuiImage icons. The misleading name should be replaced with one that says it creates and returns them, so callers read the code correctly.

SetGroups(service, x, y) is a public static method on GuiOrder. It allocates a GuiImage array sized by service.mGroupsCount and fills it with icons laid out in a row centred on x, starting at y. The caller assigns the result. It does not store anything on the instance, so the "Set" prefix wrongly suggests it mutates state, as the setters elsewhere in this GUI code do (SetPosition, SetColor, SetData). I'll rename it to CreateGroups. That matches what it does and keeps the signature and behaviour identical.

Because the method is public, every call site has to move with it. These are the constructor in GuiOrder and GuiOrderInfo, which calls GuiOrder.SetGroups(service, 510, 166). Other files probably reference it too, so I'll search the whole project for SetGroups before building. A compile is the real check here. No test needs to change, since the behaviour stays the same.